The tests for the HUD task list and the recommended-quest runner set up the "first quest claimed, next one still open" state by wiping the new player's food on the server before claiming quest 1001. That was only needed while the next quest asked for 500 food. It now asks for 6,000, so a new player is short of it anyway. The setup should claim the first quest from the player's real starting state, with no stats altered by hand, so the tests cover what a player actually sees.

Right now the helper ClaimTheFirstQuestWithTheFoodSpent finds the player in `_server.World` and sets `Stats[10]` to 0. It then waits until `BaseQuestHandler.IsQuestCompleted(1001)` and sends a `FinishQuestEvent` for 1001. Both the HUD test and the runner test call it so that the quest after 1001 stays incomplete. The comment in the HUD test says this is how that next quest ended up "short of its 500". With the next target now 6,000, the food a new player holds is probably well below it even after other grants, such as the food pack from the rig's level-up reward. Zeroing the stat no longer does anything useful, and it makes the player's state differ from a real login.

I'll drop the stat write, keep the wait and the finish event, and rename the helper to ClaimTheFirstQuest, since it no longer spends anything. I'll keep the helper instead of inlining it, because both call sites need the same sequence. I'll update the HUD test's comment to name the 6,000 target. The runner test's comment, "short of its food", still holds as written.

There is one thing to check. Quest 1001 is completed by the food a new player holds, and zeroing food before the wait may only have worked if completion was already recorded. Without the write, the wait on 1001 should be straightforward. The tests should still show that the HUD task entry for the next quest appears after returning from the world map. They should also show that the recommended-quest runner guides that quest.